The categories mapping profile no longer builds against the current data domain, and that blocks the category services that depend on it. The created-time mappings for locations, menus, routes and endpoints assume CreatedTime is nullable. The profile's use of Route also needs to resolve to the quotations Route entity without ambiguity. The profile should compile again, and created times should still appear as "dd/MM/yyyy HH:mm", or as an empty string when there is no value. Updated times, user names and every other mapped field should behave as they do now.

Today every created-time mapping in this profile follows one pattern: `src.CreatedTime.HasValue ? src.CreatedTime.Value.ToString("dd/MM/yyyy HH:mm") : ""`. It appears for `Location` → `LocationItem`, `Menu` → `MenuItem`, `Route` → `RouteItem` and `EndPoints` → `EndPointsItem`, where the destination member is `CreatedTimeDisplay`. The updated-time mappings use the same pattern against `UpdatedTime`. That pattern compiles only while `CreatedTime` is a `DateTime?`.

The task names only `CreatedTime` as assumed nullable, not `UpdatedTime`. That points to `CreatedTime` on the shared base entities probably being a plain `DateTime` now, so `.HasValue` and `.Value` no longer exist on it. I'll confirm that against the base entity definition before settling on it. `UpdatedTime` still appears to be nullable, so I'm leaving those mappings exactly as they are.

I could drop the null check and call `ToString("dd/MM/yyyy HH:mm")` directly. But that binds the profile to whichever nullability the base entity has at the moment, and the next flip would break it again. `string.Format("{0:dd/MM/yyyy HH:mm}", src.CreatedTime)` works for both shapes. A `DateTime` is formatted with the same custom pattern, and a null `DateTime?` becomes an empty string, which is what the old ternary returned. Both forms format with the current culture, so the date separator behaves as before. I'm keeping the mappings inside the AutoMapper `MapFrom` lambdas. `string.Format` should translate fine there, because these maps run in memory rather than through query projection. It's still worth a quick look at whether any caller uses `ProjectTo` with these items.

The other compile problem is `Route`. The file imports several namespaces, and the bare name probably collides with another `Route` type visible from one of them. The new partial `MappingExtensions` wrappers refer to `Lada.Framework.Data.Domains.Finance.Quotations.Route` explicitly. So I'll add a using alias for that `Route`, and the existing `CreateMap<Route, RouteModel>`, `CreateMap<Route, RouteItem>` and `CreateMap<RouteModel, Route>` lines will bind to the intended entity without rewriting each one.

There is one edge case. If `CreatedTime` really is non-nullable, an entity that was never stamped carries `DateTime.MinValue` and will show as "01/01/0001 00:00" instead of an empty string. I'm not changing that here, but it's worth knowing if the UI starts showing odd dates. `UpdatedTime` keeps its empty-string behaviour for null. Nothing else in the profile needs to change. The `CategoriesMappingExtensions` methods that the new wrappers delegate to still need a look, to make sure their `ToModel`, `ToItem`, `ToSugItem`, `ToTreeItem` and `ToEntity` signatures match the wrappers' types.

A test should assert that the mapper configuration is valid, which catches any member or type mismatch in the Route maps. It should map a `Location`, `Menu`, `Route` and `EndPoints` with a known created time and check that the output is exactly "dd/MM/yyyy HH:mm" under a fixed culture, including `CreatedTimeDisplay` for endpoints. If `CreatedTime` is still nullable anywhere, the test should check that null becomes "". It should also confirm that `UpdatedTime` output is unchanged for both null and set values.